The diamond flame in the test scene is missing several behaviours. Taking the flame's node shows no pickup effect. The trails it throws have no particles and do not hide their skin while moving. The coloured balls it places ignore their colour filter. Scenery it destroys is still tracked by that filter's appear/disappear control, which then tries to position itself on an object that is gone. The scene setup has to provide what these behaviours need, so tests can check that the pickup effect shows, that trails emit while moving, and that filtered balls vanish with their filter.

Right now `PrefabsLlamaDiamante` builds the node prefab with only a `SphereCollider` and `RecogerLlamaDiamante`. It sets every `prefabSkin*` and `prefabRastro*` field to a bare prefab. It makes each coloured ball with the same plain `Prefab("Bola" + color)`. The game code is gaining a few things. `RecogerLlamaDiamante` now calls `VerEfecto` on a `ControlEfectoAlCoger` if the node has one. Coloured balls are placed through `ColocarBola` with a filter's new appear/disappear control. Trails are expected to carry `ControlParticulasMoverQuedarQuieto`. The test scene builds none of this, so those paths would either silently skip or fail on null references.

For the node, I add `ControlEfectoAlCoger` to the prefab and give it an `EfectoAlCoger` child as `efectoAlCoger`. The test then finds `/Nivel/EfectoAlCoger` active right after the touch. For trails, I loop a second time over the `prefabRastro` fields and attach the particles component to each one. Its `rastroMover` and `particulasQuieto` are `ParticleSystem`s on `Rastro` and `Quieto` children, and `skinOcultarMientrasRastroMover` is a `Skin` child. I keep this separate from the first loop because skins don't get it. Putting an `if` inside the first loop would also work, but two filtered loops read more clearly.

For balls, `SinFiltro` stays a plain prefab. Every other colour is built with `FilterTests.PiezaFiltro(ruta)`, which probably produces a piece wired to an appear/disappear control the way real filter pieces are; I should confirm that helper's contract. Then I set `controlAparecerDesaparecer` on the ball with `GetComponentInChildren<ControlAparecerDesaparecer>(true)`. The `true` is needed because the effect child may start inactive. For `SinFiltro` this lookup likely returns null, which fits a ball with no filter. That needs checking in `ControlBolaSecuenciaColor` so it doesn't dereference it.

The destroyed-piece edge case lives in the other files. Controls targeting the destroyed object get `activo = false`, and `PosicionarAparecerDesaparecer` now only moves when active. The scene only has to make sure the scenery is made of real filter pieces, which the tests arrange through `alCargarNivel`. The tests should pin down four things: the pickup effect is active immediately after the touch; about 0.2s later the `BolaFiltroDerecha` trail is emitting with its skin hidden; after the full run there are four balls at the expected positions; and toggling the red filter hides and shows a placed ball, while a spike the flame destroys no longer disturbs its control.